The goalkeeper's goals-against counter is named `edibleGoal`, which is a mistranslation and tells a reader nothing about what it counts. It should read as goals conceded, everywhere it is used, so that the goal-handling and rating code can be understood at a glance.

In this class the two goal branches, one where team2 scores and one where team1 scores, increment the opposing goalkeeper's `stats.edibleGoal` next to the score and `dakikaGol` updates. In `PlayerStats` the field is declared, it is zeroed in `ClearStats`, and it feeds the keeper rating as a 0.5 penalty per goal. The behaviour is correct; only the name is misleading. I'm renaming the field to `concededGoal` rather than adding a comment, because a comment would not travel with the field to every use.

Since it is a public field, the rename has to land in all three places in `PlayerStats` and at both increments here together, or the build breaks. Anything else that reads the field, such as a stats screen, a save format or serialization that keys on field names, still needs a search before I finish. A test should confirm that one goal still raises the conceding keeper's counter by one and still takes 0.5 off his rating.